Sprite animations misbehave when the frame range is limited. A looping animation restricted to, say, frames 1..3 wraps back to frame 0 after its last frame, leaving its allowed range. Stop with reset jumps to frame 0 instead of the first allowed frame. Reset and stepping back to the start leave the source rectangle showing the old frame. The bounding box of a scaled animation is also wrong, because the position gets scaled along with the frame size. Limited loops, stops and resets should stay in range and show the right frame. Boxes should start at the sprite's position and span the scaled frame.

The loop step computes (CurrentFrameNumber + 1) % (MaxFrame + 1), so after MaxFrame it lands on 0. That is only right when MinFrame is 0. A limited range leaves its bounds, and the event check against MinFrame only fires after a later step comes back round. Stop(true) sets the frame to 0 for the same reason. I will make the loop wrap explicitly: when the next frame would pass MaxFrame, it goes to MinFrame. Stop(true) will also reset to MinFrame. Keeping a modulo with an offset would also work, but a plain comparison is easier to read, and it matches the "fires when equal to MinFrame" rule.

The frame number also changes in Stop, Reset and the step back to MinFrame without UpdateRectange, so Source stays on the old frame until the next tick. Each of those paths needs to call UpdateRectange right after it sets the frame. In the step-back method I call it at the end, covering both branches.

In the bounding box, max starts as Parent.Position + Position + frame.Size and is then multiplied by Scale, so the offset gets scaled too. I will scale frame.Size on its own and add min afterwards.

Tests should cover several things. A loop limited to 1..2 should wrap to 1, and Source should match after the step back, after Reset and after Stop(true). A hero at (100,50) with scale (2,3) should have box min (100,50,0) and max (164,146,0).